Spam detection over a clan's inbox misses repeats. When a message falls outside the time margin and ends one run, it is skipped instead of starting the next run, so messages close to it are not flagged as repeats. Every message that ends a run should head the next one.

FindSpammed walks each group with a raw enumerator. The outer loop calls MoveNext to pick a head. The inner loop calls MoveNext and yields messages newer than head.timestamp - timeMargin, and it breaks on the first one that is not. The outer loop then calls MoveNext again, which moves past the message that caused the break. That message never becomes a head, and the element after it takes its place. With a margin of 60, the sequence 1000, 980, 940, 930 yields only 980. The 940 is dropped as a head, so 930 becomes the head and is never checked against 940, even though it is only 10 away.

I'll keep the cursor state in a single flag, more. It is set by one MoveNext before the outer loop and then updated by each inner MoveNext. The outer loop runs while more is true and takes it.Current as the head, which after a break is the message that ended the run. The inner loop ending because the enumerator is exhausted leaves more false, so the outer loop exits without reading a stale Current. An empty group never enters the loop.

I'll update the doc comment to say that the message ending a run heads the next one. A test should pin the 1000, 980, 940, 930 case: it should yield 980 and 930 and not yield 940. It should also cover an empty group and a group with one message.